Whenever an admin changes their password, it silently reverts to "1111" on the next app launch. A password the admin sets should persist across restarts and program updates. The startup step should only create the admin account when it doesn't already exist.

Right now EnsureAdminPasswordAsync runs on every startup after AppDbContext.InitializeDatabase(). When the admin user already exists, it calls adminUser.VerifyPassword("1111"). If that check fails, it overwrites PasswordHash with User.HashPassword("1111") and saves. That was probably meant as a recovery step during the switch to hashed passwords. The side effect is that any password change the admin makes is undone at the next launch. The debug message in the matching else branch talks about an activation monitor, which has nothing to do with this and is misleading.

I'll remove the restore branch completely. For an existing admin the method should leave the record alone and only log that the admin already exists. I'll keep the creation path for a missing admin as it is, and update the comment at the call site to describe what the method now does. I considered restoring "1111" only for hashes in some old format, but nothing in this method detects the hash format, so I'm not going to guess. A test should seed an admin with a non-default password, run the startup step, and check that the stored hash still verifies against that password. A second test should confirm the admin is still created with the default when none exists.